The shared user/session context that the SDK, the reader and the tracking service all read from is still reached under its old `DGBusinessContext` name. This file's tracking code is one of those readers. It needs to use the context under its new `Rostrum.BusinessContext` name, as the rest of the code does. The reason is that the data-tracking code, the book list and the reader must all see one and the same signed-in user and tracking id. Tracking behaviour must not change: the same user fields go into each tracked record, and teachers still skip badge and score uploads.

This tracking class fills every record in `addCommonInfo` from the static current user. It copies the Uuid, Token, CurrentGrade, CurrentClass, UserRole and Subject, and then takes the ActionType from the record's `DataTrackAttribute`. `UploadBadgeScoreData` does nothing when the role, lower-cased, equals "teacher". A null role does not count as teacher, so other users build a `BadgeScoreDataReq` with the current Uuid. Every one of these reads goes through `DGBusinessContext.BusinessContext.CurrentUser`, and the file imports `DGBusinessContext`.

The context now lives in the `Rostrum.BusinessContext` namespace. That namespace has a `BusinessContext` class with static `CurrentUser`, `TrackID` and `client`, and a `Userinfo` class that has the same property names used here. So the old name must go. I switch the using directive, and I write every access fully qualified as `Rostrum.BusinessContext.BusinessContext.CurrentUser`. A short `BusinessContext.CurrentUser` might seem enough after the using, but the namespace's last segment and the class share the name `BusinessContext`. The short form probably binds to the namespace, so it is ambiguous. The full path makes clear which one is meant, and it matches what the other call sites use.

Nothing about the logic changes. The null-conditional `?.ToLower()` on the role stays. The `attrs[0]` lookup stays, and it still throws for a type without the attribute. `CurrentUser` is initialised to an empty `Userinfo`, so before login the fields read as null rather than throwing. Beyond this file, every other reference to the old name must move too, including `TrackID` in the closing handler and the role checks in the book list and reader. The project references probably need to point at the new assembly as well, and that still needs a check. Tests should pin down three things. A tracked record carries the current user's fields. A teacher role, in any letter case, skips the badge upload. A null role still sends the request with the user's Uuid.